The cloud account test for Yandex only covers signing in with Yandex on a fresh install and then unlinking it, with any password accepted. It does not cover the main case: a user who already has a password account and links Yandex or VK to it. We need that covered. Linking should ask for the account password, and cancelling that step should leave Yandex unlinked. Unlinking with a wrong password should fail with an error, and the right password should succeed. Linking VK should also work. Sign-in through Yandex alone must keep working.

Today K2_YandexSignInLinksAndUnlinksYandex runs one app on a new data folder. It takes the Yandex sign-in link from the output with Until, adds a login_hint for a fresh email, fetches the page, and reads the code from the id=result element. It types the code, checks the signed-in status for that email, and unlinks with "any-password". The unlink passes with whatever password is typed, so it tells us nothing about password checks. Nothing in the test links a provider to an account that already has a password, and VK is never touched.

My plan is to keep the sign-in-only case as its own short block: its own app, its own fresh data folder, quit at the end. Then a second app registers an email-and-password account through Register and exercises linking. It clicks _linkYandex and cancels the password step, and _yandexStatus should go back to S0723. It links again with the right password, completes the browser step, and expects S1174. It tries to unlink with a wrong password and expects #_status S1290. It unlinks with secret123 and expects S0723 again. Last, it starts the VK link and completes it in the browser, and _linkVk should then show S0961. The code reading is the same for both providers, so I move it into a small helper, Browse. It takes the app, the provider host, the user hint and an output offset, and it returns the code.

The offset matters. Until runs its regex over the whole Output, and this account prints a browser line for every link attempt. A second search for a browser line could match the first one and return a stale URL. I give Until an optional from parameter, defaulting to 0, and match against Output[from..]. Before each attempt whose browser link I need, the test records Output.Length. The default keeps existing callers unchanged. The alternatives, clearing the output or searching for the last match, would change Until for every other test.

Each browser step uses a separate fresh hint email through NewEmail. That way the linked Yandex or VK identity is never the sign-in user from the first block. I am dropping the "wait 1" steps and relying on Await for the status lines. The test should pin down four things: cancelling the password step leaves Yandex unlinked, a wrong unlink password gives S1290, the right password unlinks, and the VK link completes.